The method that reads a level file into a square grid is hard to follow because of its local names. One local is called `Array`, the same name as the framework type `System.Array`, and the grid it returns is called `Returning`, which says nothing about what it holds. Appending each digit also goes through an unneeded conversion. I want the method to read clearly, with names that say what each variable holds. Parsing must not change at all: every file must give the same grid as it does today.

This method reads the whole file as text and walks it character by character. It builds each number in `numString` and stores the finished numbers in a flat int array that is currently named `Array`. It then sizes a two-dimensional array, currently named `Returning`, to the square root of the count and fills it row by row. `Returning` is also the early result when an unexpected character appears. The problem is only readability. A local named `Array` hides the framework type inside the method, so any later call to `Array.Copy` or similar would fail in a confusing way. `Returning` describes how the value leaves the method, not what it is. I am renaming them to `values` and `field`, which say what each one holds: the parsed numbers and the play field.

While I am here, I am dropping `Convert.ToString(text[i])` from the concatenation. Adding a char to a string in C# already appends the character itself, not its numeric code, so `numString + text[i]` builds the same string.

I am deliberately not touching the loop bounds, the separator checks, the size calculation or the comments that describe those quirks. This is a rename, and mixing a behaviour change into it would make both harder to review. The names are locals, so nothing outside the method needs updating. A test should pin the output for a few files: one without a trailing newline, one with a trailing newline, and one with an invalid character. It should assert that the grid dimensions and every cell match what the method returns now.